The MDS screens have almost no end-to-end test coverage. The existing test for this area checks error reporting, but nothing exercises the normal path. That path has two main flows. One is the submission wizard: pick a period, see how many assessments are ready, post them, and land on the finish report. The other is opening a resident's Medicare assessment in the PPS form, where every section tab should load. Regressions in either flow would go unnoticed until users hit them. We want tests that drive these flows through the real panels the way a user would.

The test class already hosts panels in a Form, registers them in the cached "PanelList", and uses the Field and Click helpers to reach private controls and press buttons. I'll add two facts in that same style rather than calling internal methods directly, so the tests cover the navigation between panels as well as the end states.

For submission, I'll create the temp directory under the app base directory first, because the wizard probably writes files there. I'll set dtpBeginDate and dtpEndDate to cover 2024, then press btnNext. The status panel should report "1 of 2 assessment(s) ready to process", since only one of the two 2024 assessments in the test data is free of validation errors. That count is the thing to pin down, because it proves that filtering by both period and validation works. I'll then press Next and Post. The test should assert that PanelMDSSubmissionFinish is visible and sits at index 0 of PanelList, which shows that the wizard replaced the earlier panels instead of stacking them. Each step after the first finds its panel with OfType().Single(), so a duplicate panel fails the test as well.

For the PPS form, I'll set a ClientContext for resident 1 in the cache before PanelMDSMain initializes, because the main panel presumably reads the current resident from there. After btnOpen, I'll take every TabPage in tabMDSSections and call Initialize(1) on its first control through iMDSTab. The page name goes in the assertion message so a failing section is identified. This assumes each tab page's first control implements iMDSTab, which is worth checking. The test data behind these tests, meaning the two 2024 assessments and a Medicare assessment for resident 1, probably needs to exist or be extended elsewhere.